In the Pet Masters arena pet selection, a pet can't be dragged from the "My Pets" row onto a player's pet place. The row buttons only handle mouse events and never start a drag. The "Drag a Pet Here" labels also don't sit over the arena's pet places, so a drop has nothing to land on. Players need drag-and-drop to fill their three slots the way the screen invites them to.

Right now each MyPetNButton in the MyPets row carries only a UIMouseEventsHandler, so pressing it never starts a drag. The PetDragP1P/P2P labels are laid out at 60/440 plus 120 per slot and are 110 wide. That spacing doesn't match where the arena camera shows the pet places, at x -6, -4, -2 and 2, 4, 6. The selection probably finds the drop target by raycasting against the pet places rather than the labels, and the PetSpawnPoint prefab has no collider at all. So the fix spans files. PetSpawnPoint gets a trigger BoxCollider on layer 27, which is PET_RAYCAST_DRAGOFF_MASK. It is tall enough to cover from the ground up past the label above it.

In this file I set the labels to start at 100 and 447 with an 87 step and narrow them to 80, so each one sits over its place. I also give each button the PrefabObjectDrag behaviour with the existing DragIcon. I'm reusing the drag component the code already uses rather than writing custom input handling in the handler. A test should check that dragging MyPet1 onto the place under PetDragP1P1 fills that slot. It should also check that a drop between places does nothing and that the outermost slots (P1P3, P2P1) still register.